The code that decides who owns troops uses several different names for the same two cases: CurrentUser/AnotherUser, Me/FriendlyForMe, Player, Active, Others. Checks written against one name can miss values produced under another. The goal is one consistent pair, "own" versus "foreign", everywhere.

GetOwnerTypeId treats a missing ownerId, or one equal to AppModel.UserId, as TroopsOwnerType.CurrentUser, and anything else as AnotherUser. Other callers produce or test Own, Others, Me, FriendlyForMe, Player and Active for the same distinction. The unit info model gates cost, training time, capacity bonus, speed and upkeep display on Player or Active. It probably gets values from helpers like this one, so those checks likely fail silently for the current user's troops. I'm collapsing everything to TroopsOwnerType.Own and TroopsOwnerType.Foreign rather than mapping between aliases, since only two meanings exist here.

The null-owner case keeps mapping to Own. The enum itself and any remaining references elsewhere still need a look so the old names are gone and nothing switches on them. A test should pin that null and AppModel.UserId both give Own, and any other id gives Foreign.